The search service's return type `SearchResults` no longer resolves to a single type. Once the models are reorganised, more than one `SearchResults` is in scope, and the shared project stops compiling. Both `GetSearchResults` overloads should keep returning the app's own search-results model, so callers and view models keep working unchanged.

Both `GetSearchResults` overloads in `SoldaVex.Std.Services` name `SearchResults` without qualification. They rely on the file's usings to pick the type. With the model namespaces shifting, a page already drops its using of `SoldaVex.Std.Helpers.Models`, and another `SearchResults` is probably reachable from this file, so the bare name is ambiguous. I could add a using alias or prune a using. But qualifying the return type as `Models.SearchResults` is the smallest fix and makes the intent explicit. Because the code sits inside the `SoldaVex.Std` namespace hierarchy, `Models` should resolve to `SoldaVex.Std.Models`. I still need to confirm that no nearer `Models` namespace shadows it.

Both overloads must use the same qualified type. The two-argument one just forwards to the three-argument one with a null category, so a mismatch would not compile. The method bodies stay as they are: page-to-skip handling and returning null on errors or empty data.

I also need to check every caller that stores the result. Those callers probably need the same qualification or a corrected using. A test, or at least a build, should confirm that callers receive `SoldaVex.Std.Models.SearchResults` from either overload.